Exporting map lists (and the other packages) to XML or binary fails when the output path is just a file name with no folder, such as "maps.xml". Writing into the current working directory should simply work, since users naturally pass bare file names.

Right now ExportToXml and WriteToBinary call Directory.CreateDirectory on Path.GetDirectoryName(outputFile) as given. For a bare file name, GetDirectoryName returns an empty string, and CreateDirectory rejects an empty string with an exception. So nothing gets written, even though File.Open would happily create the file in the current directory. I could guard with a string.IsNullOrEmpty check before creating the directory. However, resolving the path with Path.GetFullPath first is a single expression that drops into every writer unchanged. It resolves against the same current directory that File.Open uses, so the folder I create and the file I open always agree.

The same pattern appears in many writers: ItemList, EventTotal, GotchaPackage, MonsterPackage, DigimonBookPackage, DigimonParcelPackage, MapNpcPackage, ExtraExchanges, MapObjectPackage, MapPortalPackage, DataExchangePackage and BuffPackage. I fix them all together, and I still need to search for any remaining callers. A test should run both export methods with a bare file name inside a temporary working directory and confirm the file appears there. It should also check that a nested, not-yet-existing output folder is still created.